This UI clip no longer builds against the current transaction handler and Battle Pass screen APIs. Finishing an in-app purchase should still report its result, and using a Battle Pass item should open the Battle Pass screen in its just-purchased state.

Right now this clip switches on `transactionType` and has a case for `TransactionHandler.TransactionType.IapByEntryId`. When `transactionResult?.IsSuccessful ?? false` holds, that case calls `OnIapFinishedWithResult` with the entry id, error code, message, refund flag and rewards. Separately, when `(battlePassItem.Reward as BattlePassItem).Use()` returns true, it takes the top `UIMenu` and redirects with `Screens.BattlePass.Redirection(latestPointsPageReward: true)`. Both names appear to have been renamed elsewhere. The IAP member is probably just `Iap` now, and the redirection now takes a `justPurchased` flag, so this file probably no longer compiles.

I will point both call sites at the current names rather than add aliases back on the handler or the screen. Other files are being renamed the same way, for example `CharacterType.Pass` to `BattlePass`. The null-tolerant success check and the arguments passed to `OnIapFinishedWithResult` stay exactly as they are. Any remaining users of the old names still need a look. A test should check two things: a successful IAP transaction still reaches `OnIapFinishedWithResult`, and using a Battle Pass item redirects with the just-purchased flag set.